The menu tests and the jungle level tests each set up their own saved-progress file and read label text in their own way. Each one writes "level=N" to the file named by the PLAYERPREFS_FILE environment variable, and each has its own copy of the same label-text helper. The shared test base already owns that temp file, so these copies can drift from it and from each other. Test classes should seed saved progress and read a label's text through the shared base, so there is one definition of how a saved level looks.

Right now GameTest makes a private temp file, points PLAYERPREFS_FILE at it, and deletes it in Dispose. MenuTests does not use that field. It reads the environment variable again through its own static Prefs property and writes "level=N" in a local Save helper. JungleLevelTests does the same write inline in Play. Both classes also declare an identical static Text(name) that gets the dfLabel text. It works, but the format of the saved level and the file it goes to are spread across three places.

I'll make the base field a protected Prefs and add two helpers to the base. SaveLevel(int) is an instance method, because it writes to that per-test file. Text(label) is static, next to Find. In MenuTests I'll drop the local Prefs, Save and Text. The assertion that reads File.ReadAllText(Prefs) now binds to the inherited field, and every Save call becomes SaveLevel. In JungleLevelTests, Play has to stop being static so it can call the instance SaveLevel. I'll need to check that no static context calls it. That file's System and System.IO usings are then unused.

I could keep reading the environment variable in the helpers, but the base sets that variable from its own field anyway, so using the field directly is simpler and stays correct. Behaviour should not change. The file still gets exactly "level=" plus the number, and Play still writes only when saved is above zero. The existing theories, such as SavedLevelUnlocksTheButtonsUpToIt and LockedLevelButtonIsRefused, already pin this down. They should pass unchanged, along with the test that reads back "level=1".